The DTOs that describe data coming in from the upstream system are named "FromSelratia…" and live in a "FromSelratiaDtos" namespace. That name misstates where the data actually comes from, which is Colibri. The product-push contract on IProductService should use the Colibri-named namespace and DTO type, so the naming matches the real source.

IProductService.PushProduct currently takes a FromSelratiaProductDto and imports the FromSelratiaDtos namespace. The DTOs are being moved to a FromColibriDtos namespace and renamed FromColibri… across the abstractions, so this interface has to follow. Otherwise it will not compile against the renamed type. The other members, ListProducts, GetProductById and GetProductsById, are untouched. Only the import and the PushProduct parameter type change. It is a pure rename with no behaviour change.

The implementation has to follow in step. ProductService's PushProduct, CreateProduct and UpdateProduct switch to FromColibriProductDto. ProductsController also takes FromColibriProductDto, and its platform provider becomes IColibriPlatformProvider. Repository interfaces such as IFromSelratiaProductRepository keep their names for now, and only their DTO types change. The JSON body shape should be unaffected because property names stay the same. Tests and anything else referencing the old DTO names probably need updating too, and a build plus the existing push tests should confirm the result.